Clean up the redundant casts in the work-equip popup. Its slot and item code is full of explicit `(int)` casts on values that already index the arrays and item table directly, such as socket lengths, socket indices and item codes. This is the same kind of noise being cleared out of the other UI popups, where there are needless `as Transform`, `(Texture)` and delegate casts. The clutter makes the socket setup and item lookups harder to read and hides which conversions actually matter. The wanted result is the same popup behaviour with the casts gone.

The work-equip popup repeats the same pattern in several places. `InitSlotPanel` loops with `i < (int)mSocket.Length`. The equip reset and slot-fill code fetch items with `gamemanager.Instance.itemlist[(int)mTempItem.code]` and `itemlist[(int)mSelectItem.code]`. The socket-setup routine indexes `mSocket[(int)socketIdx]` about ten times in a row. The gem branch looks up `itemlist[(int)id]`. `Length` on an array is already an int. `socketIdx` is range-checked against 0 and 2 just before use, so it is clearly an integral index. So at least some of these casts do nothing except add noise.

The same cleanup is under way in the other popups. They drop `as Transform` after `FindChild`, which already returns a Transform. They also drop `(Texture)` after `LoadTexture` and an explicit `OkPopupUI.OkPopUpClickOn` delegate cast where a method group converts implicitly. This file's share is the `(int)` casts. I want it to match, so readers stop wondering whether a cast is hiding a real type mismatch.

The thing to be careful about is that removing a numeric cast is only behaviour-neutral if the source type already fits the indexer. For `mSocket.Length` and `socketIdx` I'm confident. For `mTempItem.code`, `mSelectItem.code` and `id`, I still need to check their declared types, and what `itemlist`'s indexer takes. If a code were a `long` or an enum while `itemlist` is a list indexed by int, dropping the cast would either fail to compile or, worse, pick a different indexer overload. In that case the cast is meaningful and stays. `QuestUI` already indexes `itemlist` with `QuestDataClient.m_reward[i]` and no cast, which suggests int keys are the norm, but I'll confirm per field rather than assume.

I'm choosing plain removal over alternatives the code hints at. One option is caching `mSocket[socketIdx]` in a local, since the socket routine dereferences it repeatedly. That would be a nicer read, but it is a refactor of a different kind. Keeping this pass to cast removal only means it can be checked mechanically and reviewed alongside the other files as one consistent sweep. I'm also leaving the unused `orignItem` lookup in the reset path alone. It still reads from `itemlist` with the same key, so any lookup failure on a bad code still shows up exactly where it did before.

Edge cases are limited because control flow doesn't change. The `socketIdx < 0 || socketIdx > 2` guard still returns early before any socket access. The loop bound over `mSocket` is identical. The gem branch still takes any non-special `id` as an item code and fails the same way on an unknown one. Nothing else in this file depends on these expressions' types beyond the indexers themselves.

For verification, the project must build without new errors or warnings. That is the real check that each removed cast was redundant. Beyond that, I'd exercise the popup. Opening it should lay out all card sockets. Selecting an item and resetting the equipment should show the same item name and icon. A filled gem socket should resolve to the same item as before. That pins down that every lookup still hits the same entry.